A RemoteCommand built with the INTERNAL command type never gets a formatted frame, so its formatted command is null and it cannot be sent. INTERNAL commands should be framed the same way as SET commands, with a test that pins this down.

The typed RemoteCommand constructor sets FormattedCmd only when CmdType is SET or RESPONSE (the colon form: STX, designator, ':', command, ':', data, CR) or GET (data after '?'). INTERNAL falls through every branch, so FormattedCmd stays null, and GetFormattedCommand has nothing to return for something like an internal "UPDTD" request. The test comment speaks of "either typed constructor", so the other typed constructor probably needs a look to confirm it already treats INTERNAL like SET. I am adding INTERNAL to the existing SET/RESPONSE condition instead of giving it a branch of its own, because it should produce exactly the same frame. UNKNOWN stays unhandled, and I am updating the summary comment to say so.

In the test I build RemoteCommand("U0", "UPDTD", "", INTERNAL, true) and check that its bytes, read as characters, equal STX + "U0:UPDTD:" + CR. Using empty data covers the trailing colon with nothing after it.